The design-output report leaves out several kinds of member results. A member designed under TS 648 or the simple interaction check gets no combined-bending table. Shear results that are not the EC3 plastic kind get no shear table. The torsion and seismic width-to-thickness checks never show up at all. Their report sections are empty, and the report types that would call them are never reached for these results. Engineers reading the report cannot see the safety factors that drove a member's design. The report should include a section for every result type that members actually carry.

Right now the report dispatcher reaches only the EC3 sections for shear and combined bending: EC3KesmePlastik and EC3Egilme. The other section writers, BirlesikEgRap, EgilBurkBasit, KesmeKuvvetiRap, DepremYonRapor and BasitBurulma, each just return without writing anything. The string-returning EgilBurkBasit() also returns an empty string. On the other side, the code that builds the RaporTip flags from a member's Sonuclar maps only the EC3 result classes to KesmeDayanimi and BirlesikEg. It never sets BasitBurulma or ElemanDepremRapor. So a model checked with the non-EC3 rules gets no section for those checks. That is the whole gap: the data is there, but no path writes it.

I'll give each empty writer a heading and a call to the shared Tablo helper. Each call needs a selector for the matching result accessor, the column titles, and a row projection. Shear will show ThoV3, ThoV2 and GuvenlikKatsMek(). The interaction table will show Mc.X, Mc.Y and GuvKats. TS 648 will show SigD, M_EdSig_B and the safety factor. Torsion will show ThoBur, ThoKiyas(), KaymaEmn and the safety factor. The seismic table will show the two slenderness ratios, their limits, and a yes/no taken from KonstriktifUygun. Headings and worded column titles go through cl(...) so Turkish and English both work. Where resource strings already exist, I use them: _EgilBurkBasit/_EgilBurkBasitEN and _KesmeKuvvetiRap/_KesmeKuvvetiRapEN.

One report type can cover several codes. KesmeDayanimi and BirlesikEg each group the EC3 result with its non-EC3 counterparts. I could always emit every table under that type, but that would put empty tables with stray headings into reports for models that use only one code. Instead I add a local Var helper to the dispatcher. It checks whether any member has a non-null output whose given result accessor returns non-null. Each table is written only when Var is true. I apply that guard to all EC3 and non-EC3 tables under KesmeDayanimi and BirlesikEg. BasitBurulma and ElemanDepremRapor each map to a single table, so those are called directly.

Edge cases: members with output == null have to be skipped. Var already checks for that, and the selector passed to Tablo uses f.output?. so it yields null instead of throwing. A mixed model, some members on EC3 and some on TS 648, will get both tables, and that is the intent. I'm assuming Tablo leaves out rows whose selector gives null, so each table lists only the members that have that result. That needs a quick check in Tablo.

The report types also have to be reachable. In the flag-building method in the other file, Kesme has to map to KesmeDayanimi alongside EC3KesmePlastik. EgilBurkBasit and TS648Egilme have to map to BirlesikEg with EC3Egilme. BurulKes maps to BasitBurulma, and TDY07Enkesit maps to ElemanDepremRapor. Without that mapping, the new dispatcher cases would never be selected. I should also check that RaporStr has labels for BasitBurulma and ElemanDepremRapor, because the progress message calls it.

For a test, I'll extend the existing design test that already checks c.EgilBurkBasit().GuvKats and BasincDay values. It will open the design-output form, generate the RTF report to a temp file, and assert that numbers from the interaction and shear tables appear in the text. That proves both dispatch and rendering from start to finish, not just that the result objects exist.